On the knobs appearance page, the sub-step tabs say "Back" and "Next" and point at the form's back button rather than at pages. The tabs should be "Knobs", "Input/Behavior" and "Appearance" and should open the matching knob pages, like the sibling pages do.

Right now this page's sub-step button names are "Back", "Next" and "Appearance". Their control names are "alriTorForm1.buttonBack" twice, then "StepKnobsAppearance". Only the third entry names a real step page. The first two tabs are labelled like navigation buttons, both map to the same form control, and neither reaches the knobs main page or its input/behavior page. The form is moving to a flat list of first pages, and it seems a sub-step tab will open a page by its class name. So every control-name entry has to be an actual page name.

I'll make the two arrays match the other knobs page exactly: the names become Knobs, Input/Behavior, Appearance, and the control names become StepKnobs, StepKnobsInputBehavior, StepKnobsAppearance. The two arrays must stay parallel item by item. This page's selected sub-step index should still point at "Appearance" at position 2, which I need to check. A test should confirm that each control name resolves to an existing page and that both knob pages return the same arrays.